After a Quick filter that leaves a single record, and that record is not the one previously focused, Quick print prints the wrong record. It uses the key of the record focused before the filter. Quick print should always print the record that is focused in the grid, including right after a filter.

When the grid's focus settles, this block maps the focused row onto the template. It calls CurrentDatabase.GetRecordAt with the data-source row index of the focused row handle, then refreshes that row. It never updates m_currentKeyValueInViewer, and that value is probably what the print path uses to name the record to print. A filter can move the focus without a click, so the key can still point at the old record. I set m_currentKeyValueInViewer right after GetRecordAt, from the template's KeyField display value via DataFieldManager. At that point the template fields hold the newly focused record, so the key matches what is loaded.

The printing side also needs to change. When a template is reused, its CardDatabase is refreshed with this job's filter context, or with a new QueryContext when there is none. Otherwise the key would be looked up in an unfiltered set.

A test should apply a Quick filter on a last name that leaves one record, not the focused one. It should then Quick print and check that the printed key is that record's key, with no message boxes.